The 3D grid overlay always draws its lines in light gray, whatever the user has chosen. There is a grid line colour preference, and the grid should follow it. That way the lines stay visible and match the user's choice on any background.

Today mLines, the BaseMultiLineVisual3D that draws the grid, gets its LineColor fixed to Colors.LightGray in the field initializer. Nothing sets it again, so the colour preference in GridManager never reaches this visual. The fix is to read GridManager.GridLineColorPreference.ColorValue and turn it into a WPF Color. I'll use the converter in IXRARIX.UI.Utilities, which needs its using directive. I'll apply the colour in the method that rebuilds and freezes the positions collection, just before Positions is assigned.

I'd rather not read the preference once in the initializer. That runs only once, so a changed preference would never show. Setting it on each rebuild means any regeneration picks up the current value. Whether a preference change by itself triggers a rebuild is not clear to me, so the notification path still needs a look. A test should change the preference, rebuild the grid, and check that LineColor equals the converted preference colour.